The layout-scaling helper still has leftover names that say nothing about what the code does. Its resize handler is called Form1_Resize, even though it serves whatever form the helper is attached to. The width and height worked out for each scaled control sit in locals named w22 and h22. Related code elsewhere in the project has the same problem, with a crude timer-tick name and misspelled or misleading local names. Please give these descriptive names so the code reads clearly and is easier to maintain. Scaling, resizing and tab-switch behaviour must stay exactly the same.

This helper scales every control on the attached form, myForm, by width and height factors. DefaultLoad wires the resize handler to myForm.SizeChanged, and AddStuff also attaches it to each TabControl's SelectedIndexChanged, so switching tabs re-runs the handler, which returns early unless the form size changed. FixSize calls the handler directly with null arguments. The handler is named Form1_Resize, which suggests it belongs to a designer form called Form1, but it is a general handler for whichever form the helper wraps. In the scaling loop, the computed control width and height are held in w22 and h22. Both are clamped to at least 1 before being assigned to ctl.Width and ctl.Height.

I'm doing a pure rename: Form1_Resize becomes Form_Resize, and w22/h22 become width/height. All three internal references to the handler change with it: the FixSize call, the EventHandler built in DefaultLoad and stored in eh, and the TabControl subscription. The handler is public, so other code that calls it or subscribes to it by name probably exists. Before I finish I need to search the project for Form1_Resize and update anything outside this file. The new locals width and height must not clash with any existing variable in that method, and I still need to check that. The clamp to 1, the offsets, and the later font-size logic stay untouched. This fits with the parallel renames elsewhere, such as the timer tick now called FixDataGridTabbing_Tick and the OMA framing locals.

There is no change in behaviour to test. The check is that the project builds, and that resizing the form and switching tabs still relayouts controls exactly as before, including the minimum size of 1 pixel when a factor is tiny.